Failures in the DalsaNex data methods quietly produce bad data or misleading results. In the routine that replaces an entity's type-0 row, the insert still runs when the preceding delete fails, so the entity can end up with two type-0 rows. In AddNewCompanyItem, a failed lookup lets the method fall through to the insert path, and a failure in a later step still hands the caller the looked-up id or 0, as if the call worked. Failures should stop the write and be reported to the caller as -1, so that no duplicate or unintended records are created.

Today the replace routine deletes the existing type-0 row in one try block and inserts the new row in a separate try block. Its own comment says the insert runs even when the delete failed. If the delete throws, an ArgumentException, SqlException or general exception is logged and execution carries on into the insert, leaving a second type-0 row for the same entity. I will record success with a local flag that is set right after ExecuteNonQuery returns. After the first try/catch/finally, the method returns iRes early when the flag is false. I will not merge the two blocks into one try, because that would change which errors are logged and where the connection is closed. The flag keeps the existing structure intact. A delete that affects zero rows still counts as success, which is what I want for an entity that has no type-0 row yet. The flag is set before the Close call, so a failure while closing does not block the insert. That is acceptable because the delete has already been done.

In AddNewCompanyItem, the lookup's catch blocks only log the error, and for SQL errors they also store the error number in iRes. bIsUpdate then stays false and the insert path runs, even though the lookup never found out whether the item already exists. That is how duplicates get in. I will have each catch return -1. The finally block still closes the connection on those early returns. I will also update the comment in finally so it describes the new behaviour.

Further down, the comment says iRetID holds either the looked-up id or the last count, and that this value is returned when a later step fails. A caller therefore cannot tell a failure from a success. Setting iRetID to -1 in each catch of that later block fixes this. iRunningID is still set only by a successful insert, and it still gates the rebuild, so that logic stays as it is. I will update the comment to say the caller gets -1 on failure. I still need to check whether any callers treat 0 or an error number specially, because those callers would now see -1 instead.

Tests should cover four cases. A failed delete must leave no new type-0 row and must not run the insert. A failed lookup in AddNewCompanyItem must return -1 without writing anything. A failure in a later step must return -1. The normal update and insert paths must still return the same ids as before.